When a text design is copied from another one, the copy keeps the letters and scale settings but loses the embroidery settings for the fill region and the outline. These include colors, brand, color name and number, gauge, length, stitch type, long stitch, outline width, stitch times, underlay and the stitch-path flag. Copied designs therefore stitch differently from the source. Separately, in vertical alignment the letters are spaced wrongly whenever the scale size is not 1, because the overhang below each letter's box grows or shrinks with the scale. A copy should reproduce the source's stitch settings exactly, and vertical letter spacing should stay consistent at any scale.

The copy routine takes _unitRealScaleX, _unitRealScaleY, _letterHeight and LetterIDList from the source shapeTextDesign, but none of the region or outline properties. That is bRegion, RegionColor, RegionBrandName, RegionColorName, RegionColorNo, RegionGauge, RegionLength and RegionStitchType, plus bLongStitch. On the outline side it is bOutline, OutlineColor, OutlineBrandName, OutlineColorName, OutlineColorNo, OutlineStitchType, OutlineLength, OutlineStitchTimes, OutlineGauge, OutlineWidth and bOutlineUnderLay, plus bStitchPath. They keep whatever the target had, usually defaults. I'll assign each of them next to the existing scale fields, before LetterIDList is rebuilt. These all look like plain values or strings, so a direct assignment should be enough. If any of them turns out to be a reference type that is changed in place, it needs a closer look. Any property added later must be remembered here as well.

In the layout loop, when _alignType is 1, y advances by (bound.Height + num3 - (clsLetterFont2.Bound.Y + clsLetterFont2.Bound.Height)) * _scaleSize + _pixelSpace. That scales the overhang term along with the box height. The overhang is num3 minus the bottom of clsLetterFont2.Bound, which probably already comes out in the same units as the final y offset. Multiplying it by _scaleSize again makes the gap drift with scale. I'll scale only bound.Height, add the overhang unscaled, then add _pixelSpace, and correct the comment to match. At _scaleSize 1 the two formulas agree, so the change only affects scaled layouts. The horizontal branch and the _letterAlign adjustment after the loop stay as they are.

Tests should copy a design with non-default region and outline settings and check that every property matches the source. For layout, they should lay out vertically aligned text at a scale other than 1 and check that consecutive y positions differ by the scaled box height plus the unscaled overhang plus _pixelSpace. The positions at scale 1 should not change.